The state machines should no longer depend on the CommonMsg library, which is being retired. This file still imports it. It also calls nucore.PostServer with its byte-array result passed as an out argument, and that no longer fits the communication layer, which other callers now pass by ref. The server-side configuration check for a device needs to build and behave as before. That check asks whether a newer configuration exists, reads its config ID, uploads, and queries status history. Without these fixes the project does not compile and the CommonMsg reference cannot be dropped.

Right now the code declares `byte[] responses` with no value and hands it to PostServer as `out` for ThereIs_ConfLast_Ext and GetConfigID_ConfLast_Ext. Later, in the upload path, it declares another `byte[] responses` and uses it for GetStatusHistory_Ext. The callers in other files are moving to `ref str, ref pic` and `ref ampli_conf`, so PostServer probably takes those outputs by ref now. A ref argument has to be definitely assigned before the call. So I give the first declaration an initial value of null and switch all three calls to `ref`.

For the later GetStatusHistory_Ext call, `responses` is still in scope at that point. So I assign null to the existing variable instead of declaring a second local of the same name. Resetting it there matters. With ref semantics, whatever the config-ID query left in the buffer would otherwise go into the status-history call. If that call did not overwrite it, stale bytes would remain. Starting each request from null keeps the old "fresh output" behaviour. `pathc` and `fc_t` are already reset to string.Empty before their calls, and they stay that way.

The `using CommonMsg;` line can go once nothing in this file needs that namespace. That still has to be confirmed by building, since other files are swapping CommonMsg identifiers such as CommonCmd and SWLogID for Opcode values. Every other PostServer caller in the project needs the same out-to-ref change, and some of those files are not part of this edit, so they still need a look. For testing, I want to cover the SUCCESS path, where the config ID is read into `pathc` and compared with the device's configID_date. I also want the NODATA path from ThereIs_ConfLast_Ext, and the upload path where GetStatusHistory_Ext returns NODATA and still refills data_param.